Several wrapper methods on this 1C catalog-style object break against the real platform. Level and IncludeChildren throw an invalid cast whenever the platform hands back a number that is not boxed as int, which it commonly does. FindByDescr passes its extra arguments to the platform as one nested array rather than as separate arguments. These calls should return correct results instead of failing.

Level and IncludeChildren currently take the object from InvokeMethod and unbox it directly with an (int) cast. Their own comments admit this only works when the platform boxes an int. The bridge elsewhere treats numbers as doubles (TypesUtils.BoolToDouble and DoubleToBool), so the result is probably a boxed double, and a direct unbox of that throws InvalidCastException. Convert.ToInt32 accepts any IConvertible numeric type, so I'll use it rather than a double-then-int cast that would still assume one specific boxed type. One thing to watch: Convert.ToInt32 rounds a fractional double to nearest-even, where a cast would truncate. That should not matter for integer level and flag values. A null result would come back as 0 instead of throwing.

In FindByDescr, InvokeMethod is called with Description and Args. Because Description comes first, the compiler packs both into a new params array, and Args becomes a single nested element. I'll build one flat object array with Description at index 0 and copy Args in after it. An empty Args then leaves just Description. Tests should cover a boxed double result for both int methods, and check that FindByDescr with two extras passes three separate arguments to the platform.